When the image handler fails to draw, it writes the full exception text back to the caller with a success status. Clients can't tell that it failed, and internal details end up exposed. A failure should return a server error with a short, generic message. The rendered bitmap should also stop leaking.

Right now the handler builds a GdiRenderer, renders a Bitmap, and writes it to the memory stream with WriteOutput. It never disposes the bitmap, so each request probably holds GDI resources until finalization. I can dispose it as soon as WriteOutput has copied it into the stream, because only the stream's bytes are sent after that point. The catch block writes ex.ToString() to the response. That puts stack traces and type names in the body, and the status stays at the default, so callers read a garbled "image" as a success.

I'll set StatusCode to 500 and ContentType to text/plain, and write one fixed sentence. I'll drop the exception variable because it's no longer used. Logging the exception somewhere would still be worth a look. If WriteOutput throws before the dispose runs, the bitmap still leaks; a using block would cover that case. The test should request a button with bad input, such as Height=26px, expect InternalServerError, and check that the body doesn't contain "Exception".